The folder picker can only show the feed folders, because it always loads the same outline file. Clipping a post needs the same kind of picker, built from the clippings outline, so users can choose which clippings folder the clip goes into.

Today the folder form builds its path from the directory of the executing assembly and a fixed "\\folders.opml". If that file is missing, the tree stays hidden and nothing is shown, with no error. Everything else about reading the outline and filling the tree already suits a clippings picker. The only obstacle is the hardcoded file name. I plan to keep "folders.opml" as the default in a protected field and build the path from it, so that a derived picker can point at clippings.opml. I prefer this to a new constructor parameter because existing callers that pass only the parent form stay untouched.

One timing edge needs checking. A derived class must set the name before the outline is read. A field initializer in the subclass runs before the base constructor, so that works. An assignment in the subclass constructor body only works if loading happens later, probably on load or activation, and I still need to confirm where it happens. The clippings picker has to exist for this to be useful. A test should write a clippings.opml next to the assembly and show the picker. It should then check that the root "Clippings" node carries Tag 0, that its child "Work" carries 12, and that the root is selected.